When a text box's content is vertically centered, the text lands too high if the box has a top margin. It should sit centered within the area left after the margins, just as top- and bottom-aligned content already respects the margins.

In the center branch, GetLayout().Y is computed from y, plus half of the height remaining after both margins and both paddings, minus half of ContentHeight, plus padding.Top. That sizes the available area correctly, because both margins are subtracted from height. But the result is offset only by the top padding and never by margin.Top. So the content is centered inside a region that begins at y rather than at y + margin.Top, and it shifts upward by exactly the top margin. The top branch adds margin.Top, and the bottom branch subtracts margin.Bottom from the bottom edge, so only the center case is inconsistent.

The minimal fix is to add margin.Top.Points to the center formula. Unlike the top and bottom branches, the center formula does not include the outline margin, and I am leaving that alone. A test should set asymmetric margins with centered content and check that Y equals the margin-adjusted midpoint. With zero margins, Y should be unchanged.